Two scene triggers do not do what they appear to do, and the trigger tests hide it. The camera-damping trigger changes the camera mover's initial damper and spring, but the live spring joint keeps its old values, so the camera moves no differently. The fog trigger in linear mode steps the fog end distance while judging when to stop by fog density, captures the wrong starting value, and lets an old change keep running after leave or re-enter. The tests should prove what the player actually experiences, not just the stored fields.

Right now the trigger tests check the camera damping through `carrier.initialDamper` and `carrier.initialSpring`. Those are the values `CanMove` reads once, when it builds the mover's `SpringJoint`. `Trigger_ChangeCameraDamp` writes those fields on run, on reset and on leave, and never touches the joint. So the assertions pass while the camera follows with the same damper and spring as before. This is slip D11. I'm making the trigger push the values onto the live joint every time it writes them. Then the tests need to read the joint itself, through `carrier.controllerSettings.mover.GetComponent<SpringJoint>()`. In the combined trigger test and in the reset-timer test, every damper and spring assertion moves to `joint.damper` and `joint.spring`: 5 and 50 on enter, 500 and 1000 after leaving, and 500 again after the 0.6 s reset. I get the joint once, before the first damper assertion. It is the same component throughout, so the later checks read its current state.

Linear fog is slip D10, and it has three faults that together keep it from settling. `Start` stores `RenderSettings.fogDensity` as the value to restore, even when the trigger works on `fogEndDistance`. In linear mode `adjustFogDensity` moves the end distance but decides whether to keep going by comparing `fogDensity` against the target. A density near 0.01 against a target like 205 never falls within a step, so the coroutine probably keeps stepping past the target. And `run` and `leave` start `adjustFogDensity` without stopping one that is already running. A quick exit and re-enter leaves two coroutines pulling in opposite directions.

The fix follows the mode everywhere. Capture `fogEndDistance` in linear mode. Compare against whichever value is being stepped. Stop any running `adjustFogDensity` before starting a new one. I'm keeping the string form of `StartCoroutine`, because it is what lets `StopCoroutine` find the running instance by name. A stored `Coroutine` handle would also work, but it would change more of the class for the same effect. The restore still goes back to the scene's initial value, not the value before this run, as the class comment already says.

The new test builds a zone with one linear `Trigger_FogDensity`, target 205 and speed 500. After a second inside, the end distance must equal 205 exactly. It must still be 205 a tenth of a second later, which pins that the change stops at the target instead of drifting past it. Then the test exits, re-enters after 0.1 s and exits again 0.1 s later. That is the mid-change case, where one change has to be stopped before the next starts. A second later the end distance must be back at the scene's start value of 300, and `fogDensity` must still be 0.01. That last check shows linear mode never touched density.

Last, the SlipTests header comment should say that D10 and D11 are covered in TriggerTests, so anyone looking for those slips finds them.